Receipt printing in the BLL print logic breaks on incomplete data. A payment entry that is missing, or a line whose note (bz) is null, throws while the ticket is being built. When setup throws, the result still reports success, so callers think the print worked. Printing should tolerate missing notes and payments, and a real failure should be reported as a failure.

In the payment loop, `pay.flag_type` is read directly while checking for the stored-value card type (储值卡), before `morecardxf == "1"` is tested, so a null `pay` throws a NullReferenceException in either mode. In the "bz" column case, `cText1 = l.bz` is followed by `l.bz.Contains("###")`, which throws when a line has no note. Those exceptions probably end up in the outer catch. That catch adds `ex.Message` to `br.Message` and logs it, but it never touches `br.Success`. The comment says outright that Success stays true, so the caller sees a successful result carrying an error message.

I'll use `pay?.flag_type` so a null payment just fails the stored-value check. I'll default `l.bz` to an empty string and test `cText1` instead of `l.bz`, so an empty note prints as blank. I'll also set `br.Success = false` in the catch and correct the comment. I'm patching at the point of use rather than filtering nulls earlier because other code that fills these collections still needs a look. Tests should cover a line with a null bz printing blank, a bz containing "###" printing only the text before it, and a thrown setup error producing Success false with the message attached.